When removing a friend from the friends list, the confirmation step destroys the wrong row or fails, because it reads the row index from the confirm button's name rather than from the row the user actually chose. The intended friend's row should disappear after confirming.

Today "bKendu" opens the small popup and stores only the friend's code in the popup's name, as "PopUpTxikia-" plus words[2]. "bAceptarAmigo" then takes the friend code from that popup name, but it destroys ContainerAmistades' child using words[1] from the confirm button's own name. The confirm button is a shared control, not part of a friend row, so its name probably carries no meaningful index. The code and the row index therefore come from different places, and the deleted row may not match the friend who was unfriended.

The popup name already passes state from "bKendu" to the confirm handler, so I'll append the row index there as a third dash-separated field and have "bAceptarAmigo" read words2[2] for GetChild. This assumes neither words[1] nor words[2] contains a dash, because that would shift the split. A test should pin down that confirming removes exactly the child row at the index that opened the popup, and that kenduLaguna receives the matching code.